The catalog's public API capitalizes its track members inconsistently. We have NbAlbums and NbAlbums_Exp, but Nbtracks and Nbtracks_Exp, and an album method called Sorttracks. The odd casing makes the members hard to find and easy to mistype, and it clashes with the usual C# naming style. The track members should follow the same casing as their album counterparts, and every caller should be brought in line.

Right now the header/footer metadata switch uses Ethos.TheCatalog.Nbtracks for HF_TRACKS and Nbtracks_Exp for HF_EXP_TRACKS. The neighbouring cases already use NbAlbums and NbAlbums_Exp, so the lowercase "t" is plainly the odd one out. I want NbTracks and NbTracks_Exp, plus SortTracks on Album, so the names match the album ones. I'm doing a plain rename and not adding aliases that forward to the old names. Keeping both spellings would leave the inconsistency in place, and the compiler will flag any caller I miss anyway.

The members themselves are declared in the catalog and album classes, so I rename them there first. Then I update every use site. That covers this metadata switch, the main form's status labels and its refresh check (NbTracks>0), and the export dialog's track-query label and its call to exported.SortTracks(). The tests that assert on Nbtracks need the same update. Behaviour should not change at all: the HF_* results still format the same counts. I should still search the project for any reflection or serialized property names that rely on the old spelling, since the compiler can't catch those. For tests, the existing assertions on the renamed NbTracks are enough, for example the count of 4 after the edit and 1 after the reload.